The event item descriptor in the HMI designer is never garbage collected while its event host lives. The host's PropertyChanged subscription holds a strong reference to it, so the finalizer's unhook never runs. Descriptors should no longer be kept alive by the host they observe.

Right now the HMIEventItemDescriptor constructor subscribes EventHost_PropertyChanged directly to _firstEventHost.PropertyChanged. The host's invocation list then holds a strong reference back to the descriptor. The existing doc comment already admits the problem: the finalizer also removes the handler, but it can only run once nothing references the descriptor, and the host's event list is such a reference. So every descriptor built for a long-lived host leaks until the host itself goes away. Adding an explicit Dispose would rely on callers that probably never call it, so I'd rather make the subscription itself weak. I'll register it through WeakEventManager<EventHost, PropertyChangedEventArgs>.AddHandler using the "PropertyChanged" event name. I'll keep the null check on _firstEventHost and keep the first-host-only behaviour. The finalizer's removal stays but is now mostly moot, and I'll rewrite its comment to say that.

I still need to check that the finalizer's unhook doesn't throw or misbehave for a handler that was never added directly. A test should create a descriptor against a live host, drop its references, force a collection, and assert through a WeakReference that the descriptor was collected. A second test should check that property changes on the first host still reach the handler while the descriptor is alive.